The scene that the tests build does not match the real game. The player's hand does only a fraction of its real damage, so a bystander takes many punches to die instead of two. The death, ragdoll and cash-payout path cannot be checked the way it plays. The first AI waypoint is also wired with a predecessor it should not have. The scene should mirror the game.

Scene1 builds the player with a PlayerHitBox named "hand". It sets that hand's Damage to 10 and gives it two AudioSources for kick and punch. With 100 health, a bystander hit twice by the hand is still alive at 80. So a test that punches people0, waits, punches again and expects the body replaced by a ragdoll and 50 cash paid cannot pass. I am setting Damage to 50 so two hits take 100 health to zero. Tests of the first hit should compute the remaining health as 100 minus the hand's Damage, not hard-code it, so they hold at either value.

The two waypoints currently point at each other both ways, so w0.Previous is w1. I am leaving w0.Previous unset and keeping w0.Next, w1.Previous and w1.Next. This probably matches how the first waypoint is set up in the real scene. NextWaypoint and the AI car still need a look to confirm they handle a null Previous on w0. A test should pin down that the AI car still goes from Waypoint0 to Waypoint1 and back without errors.